The damage-number code in DamageGenerator is cluttered. It has single-use temporary locals that add no meaning, and a couple of comments mix English into Japanese labels (the "variables" in "パラメータ管理variables"). The file needs a readability cleanup, in line with the same tidy-up in the item-fall motion script, so later edits are easier. Runtime behaviour must not change.

Three places in DamageGenerator store a value in a local only to use it once on the next line. When a digit's texture is set, numberArray[g] goes into tgtimg and then indexes NumberTextures. In the digit-splitting loop, sBefore.Substring(g,1) goes into sLocal before int.Parse. In the completion check, mScript.getMotionEnd() goes into getEnd, which is then compared with false. I will inline each expression at its single use and write the comparison as a negation, !mScript.getMotionEnd(). I will keep the comment about taking one character from position g next to the parse. I will also change the two section comments from "variables" to "変数" so they read consistently in Japanese.

This is purely behaviour-preserving. Each call still runs exactly once, in the same order. The array indexing, parse exceptions and early return false are unchanged. The null check on InstanceNumber[one,two] still guards the GetComponent call, so a missing DamageMotion would fail the same way as before. I am deliberately not renaming fields, changing the legacy renderer access, or restructuring the loops, because that would mix refactoring with possible behaviour changes. The motion script gets the same kind of inlining for getEnd and newPos. Any test only needs to confirm that damage numbers still show the right digit textures and that the completion check still returns false while any digit's motion is unfinished.